The EXT4 reading code repeats raw numbers like 0xEF53, 0xF30A, 0xF000, 0x4000 and 0x8000 for the superblock magic, extent header magic and inode mode checks. The shared named values for these already exist in ReaderCore. Every check should use those values so the meaning is clear and there is only one place to change them.

ReaderCore already declares EXT4_MAGIC, EXT4_EXTENT_MAGIC, EXT4_FILE_MODE, EXT4_DIR_MODE and EXT4_MODE_MASK, but they are private. The EXT4 reader and the superblock validation code compare against their own literal copies. That covers the magic at superblock offset 56, the extent header magic in several extent-walking paths including AddExtentTreeBlocks, and the mode mask with the file and directory types. If these drift apart the reader quietly disagrees with itself. I am widening the constants to internal rather than copying them into each class, which would just move the duplication around.

Some call sites probably sit in types nested in or derived from ReaderCore and can use the bare names. The validation code needs the ReaderCore prefix. The symlink type 0xA000 and flag 0x10000000 have no shared constant, so I leave them as they are. The values do not change, so behaviour should not either. A test should still check that a valid image is accepted and that a bad magic gives the same error message.